Several master-data screens (standard email key/values, attachment paths, deliver-to, DRA questions and others) each carry an identical private helper for running a SQL script with name/value parameters and returning the first result table. The copies are meant to be identical, and they can only be kept that way by hand. A fix to the parameter handling would have to be repeated in every form. The screens should share one implementation and behave as they do today.

Right now this form defines its own static `Run(string script, params object[] parameters)`. It creates the default database through `DatabaseFactory`, wraps the script in a SQL string command and walks the arguments in name/value pairs. Null values become `DBNull.Value`, and the DbType is chosen as Int32, Boolean or Decimal from the runtime type, with String for everything else. It returns the first table of the resulting DataSet, or an empty DataTable when there is none. The other master forms hold word-for-word copies of the same method. That duplication is the real problem.

I'll delete the local copy and call the shared `ParamQuery.Select` with the same arguments at both call sites: the grid load in `BindGrid` and the key/value update on save. I'm keeping the helper's variadic name/value signature instead of switching to typed parameter objects. That keeps each call site a one-token edit and lowers the risk across many forms. The shared version needs to keep the exact type mapping, the null-to-DBNull rule and the empty-table fallback. Update scripts return no rows, so the empty-table path is what they hit. I should also check that `ParamQuery` is visible from this namespace, and that every other master form drops its `Run` as well. A test should confirm that a select returns rows, that an update with a null value writes NULL, and that a script producing no result set yields an empty table rather than throwing.